When enterprise calendars are loaded together with their linked calendar exceptions, each exception ends up with the wrong name and the wrong enterprise calendar reference. The exception name is filled from the calendar's name column, and the calendar link is filled from the calendar's own id column, not from the exception's reference. Exception names and ownership shown or synced to Project desktop can therefore be wrong. Each exception should carry its own name and the calendar it points to. The misspelled "Equivelent" property name should also be corrected, and the small fetch helpers tidied.

In the conversion routine that turns a Dataverse EntityCollection into EnterpriseCalendar objects, the linked exception table is read through an alias. When the entity contains `{alias}.sensei_name`, a CalendarException is built from aliased attributes. Two of the reads use EnterpriseCalendar constants rather than CalendarException ones. CalendarExceptionName is read with EnterpriseCalendar.Name and CalendarExceptionEnterpriseCalendar with EnterpriseCalendar.Id, both through the exception alias. So the lookup asks the linked exception record for calendar-side column names. That probably yields the wrong value or nothing, depending on whether those logical names match columns on the exception table. The id read especially looks like the calendar's own primary key rather than the exception's lookup to its calendar. I'm switching these to CalendarException.Name and CalendarException.EnterpriseCalendarId, which match how the neighbouring Id, BookableResource, From and To reads already use CalendarException constants.

I still need to confirm that CalendarException exposes Name and EnterpriseCalendarId constants with the right logical names. If EnterpriseCalendarId doesn't exist yet, it has to be added in that class. I also need to check that the query in DataverseService.GetEnterpriseCalendars selects those columns in the linked entity. Otherwise TryGetAttributeValue will just return a default.

The property GetEquivalentProjectDesktopEnterpriseCalendarName is misspelled as "Equivelent". Renaming it breaks any callers, so I need to search the project for references and update them. No other code file changes here, so probably nothing references it yet, but that needs a check. I'm also collapsing the temporary variables in GetEnterpriseCalendar and GetCalendarExceptions into direct returns. That changes nothing in behaviour.

A test should feed an EntityCollection with one calendar and at least two aliased exception records. Each exception should have a distinct name and a calendar lookup value that differs from the calendar's own id. The test should assert that each exception's CalendarExceptionName and CalendarExceptionEnterpriseCalendar come from the exception columns. It should also cover a row without the aliased sensei_name, which should add no exception.